Several local variable names in this file mislead anyone reading the code. The array of image file names used in the write-permission check is called `directories`, even though it holds file names such as the Dorsal, Plantar and Lat45 PNGs. The dialog that asks for a file name is called `win3`, which says nothing about what it is for. I want these names to describe what they hold, and I want behaviour to stay exactly as it is today.

The write-access check builds an array of relative file names. Each entry is made from "\\R", `FootSettingInfo.FixScanNo`, a view suffix and `ImageSourcePath.PNG_TYPE`. For each one the loop joins `Program.prefabFolderDir` with the entry and opens a `FileStream` with `FileMode.OpenOrCreate`. If the file did not exist before, the stream uses `DeleteOnClose`, so the probe leaves nothing behind. Calling this array `directories` suggests it holds folders, which is wrong, so I rename it to `imageFiles`. Later, when `Main.filename` is empty, a `Main` window is created and shown with `ShowDialog` to get a file name, and its variable is just `win3`. I rename that to `fileNameDialog`.

This is a rename only. I keep the array contents, the loop bound through `Count()`, the try/catch and the `writeAllow` logic unchanged, and I do not restructure the probe even though it could be shortened. Mixing a rename with a behaviour change would make the work harder to review. Both variables are local, so I only need to update the loop bound, the index expression and the two uses of the dialog. I will rebuild to catch any reference I missed, since a stale name fails to compile. The same naming cleanup is happening in other files alongside this one. No new test is needed, but the existing write-permission path and the file-name prompt should behave exactly as before.